The shop test that checks the charge dialog reaches it by messaging the billing object directly. It never opens the diamond purchase window or picks a pack as a player would. The test should follow that real path, so a break in the window or pack selection shows up as a failure.

Right now the test waits a second and sends CreatOrder with index 0 straight to the Billing object. Then it shows UI Root/Charge Options and clicks Pay, and checks the title, the description of 6 yuan for 100 diamonds, and the first-purchase bonus text. Because it starts the order inside billing, it skips the Purchase Diamonds window and the pack buttons. If the window failed to open, or the 100-diamond item did not start an order, the test would still pass.

I'll have the test open the purchase window by sending ShowPurchaseDiamond to UI Root/Settings. This is probably the same entry point the settings screen uses. Then it clicks UI Root/Purchase Diamonds/MessageItems/Diamond_100 before showing and paying in Charge Options. The existing assertions stay as they are. The 100-diamond pack should produce the same texts that index 0 produced before, and the test should pin that mapping down. I still need to check that Diamond_100 exists under MessageItems in the PlayingMobile scene. I also need to check that the window is active after the send, so the click lands.